On the search site edit page, the header button that opens the simple-connect setup does not read "Setup Secret Key", so users cannot find it by its label. It should carry that text and open the setup form for the site being edited.

The extender builds the button's address from the module's "SearchPlaceholderIframeEditSitesShowModalWindow" element URL. It appends adapter=simpleconnect and then calls ToolkitUIHelper.AddHeaderButton. The call passes "icon-play-advanced" in the slot after the page and pushes "Setup Secret Key" to a trailing fifth argument. That second slot is probably the button's text, which would explain why the label is wrong.

The fix is to put "Setup Secret Key" second and drop both the icon class and the trailing argument. The URL and ButtonStyle.Default stay as they are. I'd rather fit the helper's existing parameter order than add an icon overload to it, though what the fifth parameter was used for still needs a look. The test should follow the button by its label from the edit page. It should check that the URL it opens has adapter=simpleconnect and that the form there shows the edited site's URL in the ToolkitSiteUrl field. Checking only that the raw HTML contains the query string would not catch a wrong label.